Each screen that talks to the server works out for itself whether an answer failed, and they do not all agree, for example on how the server's error text is pulled out and decoded. Every request, including starting a battle, should report a failed connection or server error the same way.

In this battle callback, `currentBattle` is cleared first. Then, if `w.error` is not empty, `completeAction` gets a `ServerMessage` with the localized "Connection Failure." text. Otherwise, if the text contains `errorMessage="`, the code splits on that marker, cuts at the next quote and HTML-decodes the result. The same two branches are copied into other handlers. The inspect screen reads the attribute with `XElement.Parse` instead, and the alliance manager keeps its own private `ErrorOf`.

I'll promote that helper to a public static `ErrorOf` next to `ReadXML` and match the attribute with a regex rather than splitting. Every caller then passes the returned string straight into `ServerMessage`, except the inspect screen, which hands it to `ShowError`. Callers that are not managers will call it qualified, as `SimpleManager.ErrorOf`. This class probably inherits it, but that still needs a check. The private copy and its `System.Net` using go away.

One behaviour moves. The old split returned the rest of the text when `errorMessage="` had no closing quote. The regex will not match that, so the answer reaches the success path. A test should pin down three things: a network error gives the localized text, an entity-encoded `errorMessage` is decoded, and a clean answer goes to the normal parse.